Gearings and joints placed on a shaft step end up in the wrong place. The coordinate system that binds a gearing to the shaft is not at the step's coordinate along the shaft axis. The gearing's fragment inside the shaft's own document is also offset wrongly, and the error differs when the entity is reversed. On top of that, the relative path stored for these fragments does not match how the plug-in's other fragments store theirs, so the fragment may not be found again when the assembly is reopened or moved. Positions and stored paths need to be correct and consistent.

When the binding LCS is built, the transformation group first rotates about Y by 90 (or by -90 when Reversed), then moves along X by GearingBindingCoordinate, and only then maps onto the shaft's base LCS. The comment assumes each step acts in the shaft's fixed frame. The wrong placement suggests the group probably composes each step in the frame left by the step before. If so, the rotation has already turned X away from the shaft axis, and the move goes in the wrong direction. The fix is to reorder: map onto shaftBaseLCS first, then move along its X (the shaft axis) to the coordinate, then turn Z onto that axis with the ±90 rotation. The rotation then only orients the system at a point that is already correct.

TransformFragmentWithinOwner has the same fault. It sets YAxisRotation to ±90 and puts the step distance into XAxisTranslation. The rotations are applied first, so the translation runs along the fragment's own axes. A rotation of +90 about Y takes Z onto X, so moving along the fragment's Z by the coordinate lands it at that coordinate on the shaft's X. A rotation of -90 takes Z onto -X, so the coordinate has to be negated to land at the same place. I set ZAxisTranslation to the coordinate, negated when Reversed, and state the order in the summary. The alternative is to leave X and rework the rotation order in the Transformations object, but that is shared with other callers, so I keep the change local.

For the fragment path, the code takes GetDirectoryName of the assembly path and passes that folder to MakeRelativePath. The other fragments of the plug-in pass the assembly's file path itself, so MakeRelativePath probably resolves against the directory of the path it is given. Passing a folder would then be one level off. I pass assembly?.FilePath directly. The old code fell back to string.Empty and now null can reach MakeRelativePath, for example with an unsaved assembly, so I still need to check how it handles null. I should also look at whether existing documents saved with the old relative paths need any migration.

Tests should check a gearing bound at a nonzero coordinate, both plain and reversed, and confirm that its binding LCS origin sits at that coordinate on the shaft axis with Z along +X or -X. They should check the same for the fragment in the shaft document, with a zero coordinate as a baseline. Another test should save an assembly in a nested folder, reopen it, and confirm the fragment resolves, with a relative path of the same form as the other fragments.